Every test class that drives the game through GameRun carries its own private copy of the same check: the error log must not contain "Exception". GameMoveTests, CombatTests and PanelTests each define it identically. Any fix or tightening of that check has to be repeated in every copy and can drift between them. The wanted outcome is one shared "no errors since the game started" check, kept next to the error log it reads, that every test class calls. The test outcomes themselves should not change.

Today GameRun keeps a StringWriter named log and redirects Console.Error to it. It exposes the contents through the Log property, described as the exceptions caught since the last NewGame or Load. Each test class (GameMoveTests, CombatTests, PanelTests) has a static NoErrors helper that asserts Log does not contain "Exception". Almost every test ends with that call, and EveryModeEntersWithMapUnitsTopBarAndReport also calls it right after GameRun.Start. The three copies are identical, which is the sign the check belongs with GameRun.

I'll add a public static NoErrors to GameRun with the same assertion against its own Log. That needs a using for Xunit in that file. Keeping the assertion there ties it to the log's meaning: "since the game started." Then I delete the private helper in each test class and change every call to GameRun.NoErrors(). The alternative, a shared base test class, would force an inheritance change on classes like PanelTests, which already implements IDisposable. A static method on the class that owns the log is simpler.

While in GameRun I also notice that Start and Load each repeat the same reset. Both create a fresh StringWriter, point Console.SetError at it, clear Game.WatchMode and clear GameMenu.VictoryCalculate. I'll pull that into one private Fresh method and call it from both. The comment about a game left during the computer's turn, or with its end panel open, moves onto that method.

Ordering has to stay exact. In Start, the reset currently happens after the command list is built and before Play.MenuBehindCheck runs, so Fresh goes in that same spot. In Load, the reset comes before the menu commands, and Play.Commands(then) is still returned afterward. If the reset ran after the menu commands, errors from starting the game would be lost. That would quietly weaken every NoErrors check.

No behaviour should change: the same substring assertion runs against the same log, with the same reset points. The existing suites are the test. Every call site now goes through the shared method, so those suites should pass unchanged. If I wanted to pin anything down further, it would be a check that an exception written to Console.Error during Start or Load makes NoErrors fail, so the log still captures startup.